On the LVC list form, pressing "Lưu và xuất Excel" saves the list and exports the appendix, but the form stays open. If the user then presses "Lưu", the detail lines are saved a second time, so the list ends up with duplicated lines. After save-and-export, a later save should update the existing lines and leave each line stored once.

The save-and-export handler saves the list, then calls ExportTT or ExportGT depending on the criterion, and leaves the form open. The grid rows probably still carry no database ids, because nothing refreshes them after that save. A later btnSave_Click then treats every row as new and inserts it again. I would rather reload the rows than disable Lưu or close the form after export. Calling LoadDetails(Id) after the export gives each row its saved id, so the normal save path updates the rows it already has. The user keeps working on the same form, and the export still reads from the database first.

The existing GT/TT test gains a step for this. After the GT export it answers the message box and clicks btnSave. Then it checks that GetAllCommodityDetail for the saved list returns exactly as many lines as were entered. The fixture includes a name with a trailing newline and a line whose value sits in the imported column, so the reload must round-trip those too. The WO KHD form's test gets the same follow-up save. That form's own handler still needs a look for the same problem.